When a second GameManager gets created, it is destroyed, but its setup carries on afterward and touches shared state such as the static EventSystem. Separately, when the event system is re-enabled, UI input can stay unresponsive. Duplicates should stop cleanly, and re-enabling should restore input.

In the startup path, when Singleton<GameManager>.Instance is not this, the object calls Object.DestroyImmediate on its gameObject. It then falls through and keeps initialising. It reassigns the static GameManager.EventSystem from its own children, which are about to be destroyed, and sets Time.timeScale to 1. The duplicate can therefore leave the real manager pointing at a destroyed EventSystem, or cause other side effects. The fix is an early return right after the destroy, so nothing else runs for the duplicate. I don't need to guard the later statements one by one.

In the branch that re-enables GameManager.EventSystem, only the EventSystem component is turned back on. If the BaseInputModule on the same object was disabled, input still doesn't work. So I fetch that module, and if one exists, I enable it too before returning. When there is no module, the existing behaviour stays as it is.

A test should check two things. First, a duplicate instance leaves GameManager.EventSystem unchanged. Second, after re-enabling, both the EventSystem and its input module are enabled.